In the smart owe-sorting form, the horizontal customer layout does not resolve the customer for the focused column. The code assumes each column field name is an OrderID and looks it up in an OrderCustomer table. In this layout the column field names are customer IDs held in the Customer table, so the lookup finds nothing and the option lookup that depends on it comes back empty. The form also has to build against the cache manager it now references.

Today, when a cell in gvDetailHorz is focused, the handler reads the focused column's FieldName, trims it, and uses it as an OrderID filter against dt.DataSet.Tables["OrderCustomer"]. If no row matches, CustomerID stays empty and the option lookup below finds nothing, which is what happens here. In this layout each column stands for a customer, so the right source is the Customer table filtered on Customer_ID. I change the table name and the filter column to match and leave the null-row fallback in place. The comment has to change too, so it says the field name is a Customer_ID. The Customer table and its Customer_ID column probably come from the form's data setup, and I still need to confirm they exist in the dataset with those exact names.

Further down, the AllowSaveWhenSortingOverAbate check goes through the fully qualified Regent.Generic.GlobalRegent.CacheManager. I change it to the plain CacheManager, which has to resolve through a using directive or a local member. I need to check which one. A test should focus a horizontal column whose field name is a known Customer_ID and assert that CustomerID is filled in. It should also show that an unknown column still leaves CustomerID empty without throwing.